Several projected classes in the Windows.UI.Xaml.Media namespace are incomplete, so the projection does not build. LineSegment, LinearGradientBrush, LoadedImageSurface, Matrix3DProjection, MatrixTransform, PathFigure, PathGeometry, PathSegment, the path collections and a few event-args types have interface-query code, constructors and attributes that refer to backing state and helpers that are never declared. Each class needs to be a complete, working wrapper. It should hold its native object, answer interface queries correctly, let callers construct a LinearGradientBrush from stops and an angle, dispose LoadedImageSurface, and enumerate the path collections. Application code relies on all of these.

Every class here carries [ObjectReferenceWrapper("_inner")] and implements ICustomQueryInterface.GetInterface. The doc comments and method bodies depend on members that do not exist: an `_inner` object reference, a lazy default interface, a lazy interface dictionary and `IsOverridableInterface`. The LineSegment comment says its base constructor "never touches _inner". The LoadedImageSourceLoadCompletedEventArgs comment says GetInterface consults IsOverridableInterface. With those members missing, nothing compiles, so I need to supply the state each wrapper shape expects.

There are two shapes. The first is classes that derive from a projected base such as PathSegment, GradientBrush, Projection, Transform, DependencyObject or Geometry. Each of these gets `_inner`, a `Lazy<I…>` default and a `Dictionary<Type, object>`, plus `protected override bool IsOverridableInterface` that defers to the base. The override is only valid if the base chain declares that method as virtual, and it probably does, since EllipseGeometry in a sibling file overrides it in the same way. That is still worth checking. The second shape is classes with no base, such as the event args, MatrixHelper and the collections. Those get a private `IsOverridableInterface` that returns false, which matches FontFamily elsewhere. They are sealed and have nothing an app could override, so every IID other than IInspectable still falls through to the native object.

PathSegment is the one unsealed class with a base, so it also needs `IWinRTObject.HasUnwrappableNativeObject`. I want that property true only when `GetType()` is exactly PathSegment. That way a managed subclass is never unwrapped to its bare native object, which is the same approach GeneralTransform takes. LinearGradientBrush needs a `ThisPtr` that uses `_inner` when it is set and falls back to `NativeObject.ThisPtr` otherwise. Its constructor comment describes a lambda that calls the factory for a raw pointer, so I am adding a nested factory wrapper. That wrapper obtains the activation factory by its IID and calls vtable slot 6 with the marshaled GradientStopCollection, the angle and an out pointer. It throws on a failing HRESULT and releases the marshaled collection in a finally block so the reference does not leak on error. The singleton uses `??=`. A race could build two factories, but both would be equivalent, so I accept that.

LoadedImageSurface, PathFigureCollection and PathSegmentCollection need internal constructors that take an IObjectReference. Each one narrows it with `As` to the IID of the helper type for IDisposable or `IList<T>`. LoadedImageSurface.Dispose goes through a SingleInterfaceOptimizedObject over `_inner ?? NativeObject`. The collections declare the non-generic IEnumerable, so each needs an explicit `IEnumerable.GetEnumerator` that casts `this` to `IEnumerable<T>`. That cast depends on IDynamicInterfaceCastable resolving the generic interface at runtime. I am also spelling the base as `global::System.Collections.IEnumerable` so a nested `System` namespace cannot capture the name.

Other files need the same treatment: EllipseGeometry, FontFamily, GeneralTransform, TimelineMarkerCollection, TimelineMarkerRoutedEventArgs and HttpRequestHeaderCollection. They should all follow one pattern so that GetInterface reads the same everywhere. Whether the new collections here also need a `_default` accessor the way TimelineMarkerCollection has one depends on the members defined elsewhere, and I still need to check that.

Tests should establish that the namespace compiles. For GetInterface, an IInspectable request should return NotHandled with a zero ppv on each shape, and an ordinary IID should be forwarded to the native object. A managed subclass of PathSegment should report HasUnwrappableNativeObject as false, while a plain PathSegment should report true. Constructing a LinearGradientBrush with stops and an angle should yield a live native brush, and the marshaled collection reference should not remain outstanding afterwards. Disposing a wrapped LoadedImageSurface should reach the native Close. Both path collections should enumerate through the non-generic interface.